When hex colours in content are inverted, some colours end up wrong. A colour can be inverted twice and so stay unchanged, or a short code can overwrite the start of a longer one. Each colour should be inverted exactly once, in place. Separately, the HTTP client used for image downloads should be released when the download finishes.

Today, once `find` has matches, I loop over each matched string and call `content.Replace(item, Functions.InvertHexColor(item))` on the whole text. That is global string replacement, so two things go wrong. If one colour's inverse equals another match, that match is flipped back. And a short code such as a three-digit one can replace the prefix of a longer six-digit code. The cure is to invert each regex match where it stands in one pass, using `hexRegex.Replace` with a match evaluator. That way every occurrence is changed once and nothing already written is looked at again. I keep the `find.Count > 0` guard as it is. A test should cover a colour repeated in the text, a pair of colours that are each other's inverse, and a short code that is also the prefix of a longer one.

In `DownloadImageAsync` a new `HttpClient` is created on each call and never disposed. Declaring it with `using var` releases it when the method returns. A shared client would be the longer-term choice, but that is beyond this fix.